The Invaders From Planet Moolah slot game can throw an index-out-of-range error while animating the bonus meter. When a spin produces more consecutive collapses than the meter has tiles, the blink code steps past the end of the tile array and the game fails mid-cascade. A long chain should instead light every tile, with the top tile left lit as usual. The class is also being split into several source files, so its field list must no longer repeat members that now live elsewhere. Otherwise it will not compile.

In the bonus-0 and bonus-1 branches, the meter animation loops `i` from 0 up to `iConsecutiveCollapse`. For each index it queues fades into `m_pBonusMeterTilesSprite[i]`. In bonus 0 the steps are 200 ms with a 3000 ms hold, and in bonus 1 they are 100 ms with a 600 ms hold. After the loop it relights the tile at `iConsecutiveCollapse - 1`, so the top tile of the chain ends lit. The comment says the count must run from 1 to the array length, but nothing enforces that. The count comes from how many times the grid cascades in a row. Once it is larger than the number of meter tiles, both the loop and the final relight index past the end of the array.

I could cap `iConsecutiveCollapse` where it is incremented. I don't want to do that, because the counter probably also drives payouts or the free-spin trigger, and clamping it there would change game behaviour just to fix a display problem. The bug only exists where the meter reads the counter, so I'll clamp there. I'll use `Math.Min(iConsecutiveCollapse, m_pBonusMeterTilesSprite.Length)` as both the loop bound and the basis of the relight index. A chain longer than the meter then blinks every tile and relights the last one. That matches what players see for a chain that exactly fills the meter. I'll reword the comment to say this, in place of the old precondition. The same clamp has to go in both branches, because they share the pattern and differ only in timing.

For edge cases: a count equal to the length behaves as it did before, and any count below it is unchanged. The relight index still assumes the count is at least 1. Whether callers ever reach this code with zero collapses still needs a look. I'm not changing that path here, and the bInstaSpinsEnabled guard stays as it is.

The other part of this work is making the class `partial`. The cascade grid, lasers, beams, fonts and symbol ids go into their own file, and the math tables go into another. The denomination textures (`pDenom1_Texture` through `pDenom5Cents_Texture`), the bang-up and free-spin samples, `m_pAnnouncer` and `reelSpinSounds` come out of this file's field list. They probably now live in one of the other parts or in the base class. Either way, declaring them twice would be a compile error. I need to check that every reference in this file to those names still resolves, and to the same type. `iConsecutiveCollapse`, `messageTextSprite` and `m_pBonusMeterTilesSprite` stay here.

The base class is changing at the same time: the bet button handlers become virtual, and bonus and paychart input is routed in `HandleInput`. If this game overrides those handlers or the input methods, its signatures have to match. That is worth compiling against before touching anything else.

A test should drive the meter with a count larger than `m_pBonusMeterTilesSprite.Length` in both bonus modes. It should assert that no exception is thrown, that every tile gets the blink fades, and that the top tile gets the extra fade-in at 1200 ms or 600 ms. A second case, with a count below the length, should pin down that only the first `iConsecutiveCollapse` tiles animate and that the relit tile is at index `iConsecutiveCollapse - 1`, as before.